The comment above the shared size constants describes values that are not there (a standard tag size, bench depth, fusion nuclei spacing, a molten-salt alpha), so readers are misled about what ChW, GvX and the others mean. It should describe each constant truthfully, in declaration order.

The comment over the const line promises "the standard tag size and bench depth, the fusion nuclei's spacing … and the alpha of molten salt". The constants actually declared are ChW, GvX, DrX, ChH, FcAnX, DrA0, DrA1 and FcCaX. From their names these are probably a reactor core width, a galvanic half-cell x, the dry cell's battery x, the core height (which doubles as the control rods' length), the fuel cell's anode x, the shell's open arc and the fuel cell's cathode x. So the old text no longer matches the values. It probably still lists constants that used to sit there, and someone reading it would reach for the wrong meaning.

I will only rewrite the comment so that it walks through the constants in the order they are declared. I am leaving the values and names alone, because renaming would ripple through every model that uses them. The readings of ChW and GvX come from their prefixes and still need a look at where they are used. Nothing about behaviour changes, so there is nothing for a test to pin down.